Calling SetFadeOut on the full-screen fade with a zero fade-out delay and a zero fade-in delay, while asking for a fade-in afterwards, does not give a clean round trip. The screen should fade to black and then straight back to clear, with no pause. Transitions that need no delay currently get stuck.

SetFadeOut stores the fade-out delay and copies it into _fadeOutDelayTimer, but it does not start the fade itself. Starting the fade-out is probably left to the delay countdown, so a delay of exactly 0 may never start it. I will set _doFadeOut directly in SetFadeOut whenever the timer is at or below zero, so a zero delay starts at once. The fade-in handoff has the same fault. The branch that counts down _fadeInDelayTimer and flips _doFadeOut off and _doFadeIn on runs only while the timer is above zero. With a zero fade-in delay that branch never runs, and the screen stays black.

I will also let that branch run while _doFadeInAfter is still pending. Then I clear _doFadeInAfter at the handoff, so the next frames do not repeat the swap and keep resetting timerSeconds. The countdown still goes negative on the first pass, and I still need to check that the inner condition catches that case. The test should call SetFadeOut(0, true, 0). It should check that alpha is part-way at 0.5s, part-way again at 1.5s on the way back, and 0 by 2.5s.